Several menu content views use short type names such as `Properties.LabelProperties`, `Properties.SpriteProperties` and `Screen`. These no longer point reliably at the game's own GUI types. Every menu content class should refer to the game GUI types clearly, so the project builds and the properties load for the right kind of element.

In `InitMessage` and `InitContent`, the code calls `CreateOrLoadProperties<Properties.LabelProperties>` and `CreateOrLoadProperties<Properties.SpriteProperties>` with a short name. C# resolves that name by walking outward from `GalsaNia.UnityPlugins.Game.View.MenuContent` and takes the first `Properties` it finds. If another `Properties` sits nearer in that chain, or two compete, the generic argument breaks or binds to the wrong type. `Screen` has the same problem and can probably clash with Unity's `Screen`. I should check which symbol now causes the conflict.

I prefix with `GUI.` so the name binds to `GalsaNia.UnityPlugins.Game.GUI` through the enclosing namespaces. It stays shorter than the full form that `_content` already uses for `GUI.Sprite`. A `using` alias would also work, but it hides the origin and has to be added in every file. The `GUI.` prefix itself should be checked against `UnityEngine.GUI`. I expect the namespace member to win over a using-imported one, but I should confirm it. The sibling menu content files need the same treatment. A clean compile is the main check. Beyond that, the message label and content sprite should still load their label and sprite properties at runtime.